The factory methods in RegisterContext store their result in a throwaway local before returning it. In the registration path that local is named oldIdentity, even though it holds a freshly generated identity. I want the code tidied so the names say what the values are, with no change in behavior.

CreateRegistration builds a random MyIdentity from the nickname and password, then news up a RegisterContext in Mode.Registration into a local called identityMan and returns it. CreateCertRefresh does the same with Mode.CertRefresh. The name oldIdentity in the registration path is misleading. The comment says the CA replaces its self-signed cert, so this is the identity being proposed, not an existing one. The constructor's own parameter is suggestedIdentity, so I'll reuse that name. That keeps caller and callee consistent, which I prefer to inventing a new term.

The identityMan temporaries add nothing, so both factories can return the new RegisterContext directly. CreateCertRefresh keeps its oldIdentity parameter, because there it really is the existing identity. Nothing about construction order or arguments changes. The same cleanup is happening in the signing and identity-creation code, which drops locals and redundant generic arguments. Existing registration and cert-refresh tests should keep passing. The only thing worth confirming is that each factory still passes the right Mode.